The restaurant print classes each have a PrintRow method that lays out one line of a bill: item, quantity, rate and amount. Its parameters are named p, q, r and a, and a local holding the tallest column's wrapped row count is called temp. Anyone reading or maintaining this layout code has to guess what each letter means. I want these names to say what they hold, in this class and in the other print classes that share the same PrintRow shape. Printed output must not change at all, so the work is purely about readability.

PrintRow draws one bill line in four columns. It starts at LeftMargin. For each column it asks _billPrinterExtension.GetRowCount how many wrapped lines the text needs at that column's width, stores the answer in PrintedRowCount, and draws the string into a rectangle whose height is LineHeight times that count. The item column is drawn first. Quantity follows at x plus ParticularWidth, formatted "#0". Rate and amount come next, each formatted "{0:0.00}", with a 2-unit gap after the quantity and rate columns. The local temp tracks the largest row count seen, and Offset(temp) advances the cursor by that many lines.

The letters p, q, r and a only make sense if you already know the column order. temp hides the fact that it is the running maximum of wrapped lines for the row, which is what decides how far the next row moves down. Another print class in the same namespace already calls this local maxRowCounter. So here I rename p, q, r and a to item, quantity, rate and amount, and temp to maxRowCounter, to match that sibling.

I keep the rename purely mechanical. Formatting, widths, gaps and the comparison logic stay exactly as they are. One quirk remains: the quantity column's row count is stored in PrintedRowCount but never compared against the maximum. Folding it in could change vertical spacing, and that belongs in a separate change if anyone wants it. I also leave this file's string.Format calls alone, even though the sibling classes use interpolation. Converting them is a style change with no readability gain worth mixing in here.

The parameters are positional, and C# callers in this code pass them positionally as far as I expect. Renaming the parameters therefore shouldn't break any call site. I'll still search for named-argument uses such as "p:" or "q:", because those would stop compiling. The method is protected, so a subclass calling it with named arguments would matter too. I also need to make sure no other local or field in this class is already called item, quantity, rate, amount or maxRowCounter, so nothing gets shadowed.

The same renaming goes into the sibling print classes that copy this PrintRow. That covers the one in the same namespace, CashierReport, and another class that uses a height local. All three get the same item/quantity/rate/amount names. Their own format strings and local names stay as they are: "0.0" in one, maxRowHeight in CashierReport, height in the other. Harmonising those would change output or widen the scope. Keeping the parameter names the same across all these copies makes any later consolidation easier to see.

There is nothing new to test for behaviour, because the output should be byte-for-byte the same. A useful check is to render a row whose long item name wraps onto several lines and confirm that Offset still advances by the item's row count. A second row should have a rate or amount wide enough to wrap, and the advance should then follow that larger count. Comparing printed or preview output before and after, for at least one bill and one cashier report, would pin down that the rename changed nothing visible. A clean compile confirms that no named-argument call sites exist.